Callers have to write FontTool.tryParse(s) and FontTool.NpcAttribute1Tool(nature) everywhere, which is wordy at the many call sites. Make it possible to call these directly on a string or a NatureEnum value, like s.tryParse() or nature.NpcAttribute1Tool(), while existing static-style calls keep working.

FontTool is a plain public class that holds only static helpers. tryParse turns a string into an int and gives 0 for null or unparsable input. NpcAttribute1Tool maps a NatureEnum to a label, and its comment says it must stay in step with NatureTool on the ids 20109 to 20118. To let these be called on the value itself, I make them C# extension methods by putting `this` on the first parameter. That only compiles inside a non-generic static class, so FontTool itself becomes static. Marking the class static also stops anyone from instantiating it or inheriting from it. Both are compile errors, and I still need to check the project for code that does either.

Calls like FontTool.tryParse(s) still bind the same way, so existing callers need no change. Calling the method on a null string reference is allowed for extension methods, and tryParse will keep returning 0 for null because Int32.TryParse handles null. A test should pin that down. The enum mapping itself does not change. I limit `this` to these two methods rather than converting every helper, so that IntelliSense on string stays uncluttered. Callers in other files can then move to the shorter form, and they need the Game.Tool using to see it.